The test that checks each GstVideo meta's API type and registration info is too weak to catch binding mistakes. Today it only confirms that the API types are distinct and non-zero, and that a handful of GetInfo results have a valid handle. A GetInfo bound to the wrong native symbol, or one that returns the info for a different meta, would still pass. The test should tie every meta's info to the API type it belongs to, and it should cover all the metas whose API type it already checks, including AFD, bar, caption and GL texture upload.

The current EachMetaHasItsOwnApiTypeAndInfo builds two unrelated arrays. The first holds twelve API types from the Functions.*MetaApiGetType calls and checks that they are non-zero and distinct. The second holds eight GetInfo results and only checks that each Handle is not invalid. It skips AFD, bar, caption and GL texture upload. It also never links an info back to its API type, so a swapped or wrong entry point would still give a valid-looking pointer. The test proves that the symbols resolve and return something. It does not prove that they return the right thing.

I want each check to be a claim about correctness. A GstMetaInfo starts with the GType of the API it was registered for, so I can read the first pointer-sized field through the handle and compare it with the matching ApiGetType result. Pairing each API type with its info in one tuple array does this well. The distinctness assertion still works over the Api column, and each pair is checked on its own. I considered using a managed field accessor on MetaInfo instead of reading raw memory. That would also test the field marshalling, which is not what this test is about, and I would still need to confirm that such an accessor exists for these records. Marshal.ReadIntPtr on DangerousGetHandle is direct, and it only relies on the documented layout of the struct's first field. It needs a System.Runtime.InteropServices import.

For the four metas that have no class-level GetInfo, I use the free functions Functions.VideoAfdMetaGetInfo, VideoBarMetaGetInfo, VideoCaptionMetaGetInfo and VideoGlTextureUploadMetaGetInfo. I should confirm that the bindings generate these names and that they return Gst.MetaInfo. The GType is compared as (nint)(nuint) api so both sides are native-width signed values and match on 32-bit and 64-bit hosts. If a meta is not registered in the installed GStreamer, GetInfo could return null. The handle read would then fail loudly rather than pass, which I accept because the test already asserts that every API type is non-zero.

The ScaleGetQuark assertion and the check that AncillaryMetaApiGetType throws EntryPointNotFoundException stay as they are. Alongside this, the VideoDither check in another test has a similar weakness. It currently runs a method of None over a null line and asserts nothing. I am changing it to dither one real ARGB64 pixel with Bayer and four quantizers of 256, then asserting that the low byte of a component is zeroed. The idea is the same: exercise the real behaviour instead of just calling the function.

The test should pin down three things. All twelve API types are distinct and non-zero. Every info's first field equals its own API type. The remaining quark and missing-entry-point expectations still hold.